The wheel cooldown and the online chest depend on pieces that are absent when the home screen runs without a battle or the old config store. GetWheelTap/SetWheelTap read the battle clock, and the chest keeps its reward level in StaticConfig. Both should keep working and persist from the home screen alone.

Right now GetWheelTap and SetWheelTap take the current time from BattleManager.Instance.GetBattleUtc(). That ties a home-screen feature to the battle manager, which probably has no sensible value, or no instance at all, outside a battle. The cooldown compares the stored "play_time" with now, and the threshold is 90. That only makes sense against wall-clock seconds, so I switch both functions to DateUtil.CurrentSecondsI() cast to int. Keeping the same unit for reading and writing matters. Values already saved under the battle clock may be off once, and I accept that.

OnlineChest reads and writes its reward level through StaticConfig with GameConst.OnlineChestNum. I am moving that into this storage class as an "online_chest" key that defaults to 0, so OnlineChest has to call the new getter and setter instead. A default of 0 probably matches no DataReward entry, so GetDataReward's fallback path needs a look. Tests should check that the chest value round-trips through PlayerPrefs, and that the wheel tap reports ready after 90 seconds of real time.